The explicit ISmuDirectSampling members in this TelbeTo tracer-test class cast DirectSampling to AKI::ISmuDirectSampling on every access, even though the cast appears to be redundant. This makes the forwarding code noisy and harder to read. The wanted outcome is a cleanup with identical behaviour for Supporting, Enabled (get and set), Setting and Buffer.

Each explicit ISmuDirectSampling member here (Supporting, Enabled, Setting, Buffer) forwards to the DirectSampling member through an explicit cast to AKI::ISmuDirectSampling. The casts look like leftovers. If DirectSampling's declared type already exposes these members with matching types, the casts add nothing. The same pattern appears in related code, for example the ((IntegTime)itHsManual).Coeff accesses, so this is probably one broad sweep for redundant casts.

Before I drop the casts, I still need to check DirectSampling's declared type. If it implements ISmuDirectSampling explicitly, or its public members differ in type or name, then calling DirectSampling.Supporting directly would fail to compile or bind to a different member. In that case the cast is doing real work and has to stay. I must also make sure none of the calls resolves back to this class's own explicit implementation, which would recurse. A build confirms the binding. A simple test should then check that toggling Enabled through the interface reaches the underlying sampler, and that Setting and Buffer return the same instances as before.